The Unity SDK's event and share-content factory methods have noise: a `new` modifier and doc comment on `PayEvent.Create` that claim it hides something on `AppEvent`, temporary variables that are only returned, and unneeded usings. Tidy these without changing what callers get back.

Today `PayEvent.Create` is declared `public static new` and its summary explains that it hides a `Create` on `AppEvent`. I still need to check whether `AppEvent` really declares a matching `Create`. If it does not, the modifier hides nothing and probably draws a compiler warning, and the comment misleads readers. `LevelUpEvent.Create` carries no such modifier, which makes me doubt the claim. Either way, dropping `new` only changes warnings, not which method a call through `PayEvent` binds to. So I remove the modifier and the hiding sentence, and keep the note that signature and role id default to empty strings, not null.

The same pattern runs through the other factories. They store the new object in a local and return it right after, so each should return the constructed object directly. The `Jalrizo.Unity.IOS` and `Jalrizo.Unity.Android` usings look unused, probably because those types are reached through `Assembly.Load` and reflection, but that needs a look before I drop them. A test should confirm that `PayEvent.Create` still returns a `PayEvent` carrying the values passed in, and that signature and role id default to "" when left out.